Wrapper classes such as Server keep the same COM object in two places, the InfoObject base and their own field, and each releases it on Dispose. The second release can hit an object that is already released or over-release it. Each holder should release only what it owns.

Today the Server constructor passes impl to the InfoObject base and also stores that same reference in m_Impl. Program's doc comment says both of them release it on Dispose. Both release the one reference the caller handed in. The second release probably either leaves the derived wrapper holding a detached RCW or drops the native object too early. I can run code before the base call only inside its argument list, and I leave that call unchanged, so I don't give the base its own copy. Removing the release from one Dispose would change behaviour for every class that derives from InfoObject. So inside the constructor body I take a separate reference for m_Impl. I use GetIUnknownForObject and then GetTypedObjectForIUnknown with impl's type. Then I release the temporary IUnknown, which balances the AddRef from GetIUnknownForObject.

Null and non-COM (managed) implementations skip this and keep the old assignment. The same issue exists in the sibling wrappers, including Program, Calendar, Shortcut, ServerGroup and the others. Each needs the same guard with its own interface cast. Program's doc comment also needs updating. ServerGroup's second constructor, which takes the public ISServerGroup, still needs a look. The Excel constructor's ownership comment still says the caller must not release impl. A test should build a Server from a real COM impl, dispose it, and check that no detached-RCW error happens. It should also check that a managed impl still works.